The sweep-task test, like the other port tests, skips the player's real input. It hands the target building straight to the NPC manager instead of touching it in the 3D scene. A tap on a port building should go through the actual touch path, so the tests exercise the real player interaction.

Today the sweep-task test looks up building 7 in the port's held buildings and calls MNpcManager.InteractWith on it directly. Its own comment admits that no player command touches the 3D scene. The same shortcut appears in the port, contest and shipyard tests. The port state is becoming a 3D finger-event listener that places buildings around a port centre, and the harness is gaining a way to touch a building of a given type. So this test can now tap the oil refinery the way a player would. I will key it by EBuildingType.OIL_REFINERY rather than the key 7, because the task's target is that building and the type reads better.

There is an edge case. Touching goes through the camera, and any window over the scene may block it. The harness helper handles this by first closing open windows and waiting for Camera.main. The login-package window is kept from opening by default. The test should still pin down that the talk view opens and shows the harbour master line.